The white lantern's power set has fallen out of step with the shared lantern helpers. Its registrations for colour 6, slots 0 to 10, and the Mercy gate's 0.9-second wind-up still pass their arguments under the old parameter names. The helpers now name those parameters colour and delay, so this file no longer builds against them. I want the white powers to register and behave exactly as before: same ids, costs, rests, slots and casts, and the gate still healing friends after its wind-up. It matters because one stale file keeps the whole mod from compiling.

Every white power in this file is registered through LanternPowers.Add. Each call passes a named `tone: 6` and a named `slot:` before the LanternPower initialiser. There are eleven of these, from white_spear at slot 0 to white_gate at slot 10, with slot 10 written before slots 8 and 9. Further down, Mercy plays its effect and then schedules the heal through LanternConstructs.After with a named `wait: 0.9f`. The heal reaches every friend within 25 metres of the point fixed at cast time.

The integer parameter of LanternPowers.Add is now called colour, and the timing parameter of LanternConstructs.After is now called delay. C# binds named arguments by parameter name, so `tone:` and `wait:` no longer match anything. The file fails to compile even though nothing about its meaning has changed. I suspect colour was picked for the power-set index so it doesn't read like the Color-typed `tone` that LanternShow and LanternLooks take, but nothing here needs that reason to hold.

One option is to drop the names and pass positionally. I'd rather keep them. A bare `6, 0` in front of an object initialiser is much harder to read than `colour: 6, slot: 0`, and the slot number is what anyone scanning this list looks for. Another option is old-named overloads or forwarding shims in the helpers. That would leave two spellings of the same call around indefinitely, for no gain. So I only rename the argument labels: `tone:` becomes `colour:` on all eleven Add calls, and `wait:` becomes `delay:` on the After call. Values, slot order, ids and lambda bodies stay exactly as they are.

The edge cases are about not changing anything by accident. The out-of-order slot 10 entry stays where it is; I'm not reordering to make it look tidy. The Mercy closure still captures `at` from cast time, so moving during the 0.9 seconds still doesn't shift the gate. The Fx call that passes `Colour` is a different identifier and isn't touched. Other lantern power files probably register through the same helpers with the same old names. They still need a look, because the build fails on any one of them.

To test it, the project should compile with no errors about unknown named arguments. Colour 6 should still hold white_spear, white_choosing, white_field, white_wings, white_shield, white_bragi, white_valkyries, white_heidrun, white_gjallarhorn, white_bifrost and white_gate in slots 0 to 10 with their current costs and rests. The choosing power should still carry its hold and release handlers. Casting the gate should heal nearby friends to full after the 0.9-second wait, around the spot where the cast began.